In DestructibleCorruption, the local array that holds the dissolve renderers' materials is called `sharedMaterials2`. The name tells a reader nothing about what the array is for, and it reads as if there were a paired first array. I want it renamed to something descriptive in both the method that swaps in the dissolve material and the method that restores the originals. Behavior must not change.

In two places the code loops over `targetMeshRenderersDissolve`. For each non-null renderer it copies `sharedMaterials` into a local, changes slot 0, and assigns the array back. In the first place it stores the original in `_origDestructibleMaterialsDissolve[j]` and puts `bodyMaterialDissolve` in slot 0. In the second place it writes the saved original back into slot 0, and after the loop it sets `_origDestructibleMaterialsDissolve` to null. The local is called `sharedMaterials2` in both places. The suffix probably exists only because another local in the same method already uses a similar name, so the name doesn't say it holds the dissolve renderer's material array. I'll rename it to `dissolveMaterials` in both places so the apply step and the restore step read the same way.

This is a rename and nothing else. I'm leaving the null check, the index-0 handling, the copy-modify-reassign pattern and the field names exactly as they are. The local is scoped to its block, so the change touches no other code. I still need to check that `dissolveMaterials` doesn't shadow or clash with another local or field in either method. No new test is needed: any existing coverage of swapping materials in and restoring them should pass unchanged, and a successful compile is the main check.